In the baseball card setup, the freshly instantiated combat actor prefab is held in a variable called `obj`. That name says nothing about what it holds, so the particle render-queue setup and the `CombatActor` lookup are harder to read than they should be. Rename it to say what it is, and leave the behaviour exactly as it is.

Right now, when the prefab from `CombatActors.inst.GetPrefab` is non-null, the code instantiates it at `Vector3.zero` with identity rotation and casts the result to `Transform`. It stores that in `obj`, gathers every `ParticleSystem` under it, including inactive ones, and adds a `SetRenderQueue` with `renderQueue = 4000` to each. After that it fetches the `CombatActor` from the same object to set the toon outline and health state. `obj` is too generic: a reader has to trace the cast to learn it is the actor's transform. I'll rename it `actorTransform`, which names both the type and the role and fits `newActor` nearby.

Renaming a local can't change behaviour. Only its declaration and its two uses inside this block need updating, and nothing outside can reference it. There is no edge case beyond checking that the new name doesn't shadow anything else in the method. Other files are getting the same vague-name cleanup. No new test is needed, though a compile plus a quick check that card actors still render their particles in front is a sensible sanity pass.